The TradeStation close-positions dialog gets its localized strings from BabelManager.BabelMgr.ArabizingFormText. Other trading and chart dialogs reach the same kind of lookup through several differently named helpers: Translator, ArabizingHelper, TranslationHelper and ArabizationHelper. All the dialogs should go through one shared text-translation service in TickerChartLive.Services.TextTranslation, so there is one consistent place for localized form text. The dialog's title, preparing, success, failure and per-position progress messages must stay the same as they are today.

The dialog is built on the DeleteSeveral base. Its title, preparing, success and failure texts come from property getters, and each getter calls BabelManager.BabelMgr.ArabizingFormText with an Arabic default string and an index (0, 1, 4 and 3). GetDeletingProgressMessage uses index 2 to get a format string, "جاري غلق مركز {0} للسهم {1}". The code's comment says the position key fills the first placeholder and the company name for the symbol, taken from MarketsInfoService, fills the second. I want to move all of these calls to TcTextTranslation.ArabizingFormText and add the TickerChartLive.Services.TextTranslation using directive.

I'm keeping each Arabic default and each index exactly as it is. The indices probably map to entries in a per-form resource, so changing them would show the wrong text. The sibling delete-orders dialog also keeps its indices, including 5 for its progress message. I could keep BabelManager here and only change the other files, but that leaves the split in place. Having one static entry point across the TradeStation, PaperTrading and ChartProperties dialogs is the point of the work. I still need to check that TcTextTranslation resolves the calling form the same way BabelMgr did, since the lookup is keyed only by text and index. If it works out the form from the call stack or the class name, calling it from a property getter in a base-class flow could behave differently.

The formatting of the progress message stays the same, so the {0}/{1} order has to survive translation. A test should check that each getter returns the expected localized text for both Arabic and English, and that the progress message still puts the position key and the company name in the right slots.